The model class names are confusing. The page that lists category balances works with a type called Account3, and other screens use Category2 next to Category and Account. The names carry numeric suffixes and do not say what each type stands for: balances, borrowers, members or categories. Anyone reading or extending these screens has to trace each type to learn its meaning. I want each model type named for the domain concept it represents. Every page should refer to it by that name and behave exactly as it does today.

On this page, PhoneApplicationPage_Loaded_1 binds CategoryList to Account3.GetBalances(). Every handler then treats the rows as Account3. The selection handler hard-casts the first selected item and skips the Result.ADD_NEW_SERIES placeholder. MenuItem_Click_Delete refuses items where HasTransactions() is true, and otherwise deletes and rebinds from GetBalances. MenuItem_Click_Play navigates to PageBudgetItem.xaml with the item's code. ListBoxItem_Tap checks for the placeholder code. None of this logic needs to change; only the type the page names does.

The rename is a chain across the model layer. Account3 takes the plain name Account, the old Account becomes a borrower type, Category becomes a member type, and Category2 becomes Category. Because names are being reused, the steps can't be done piecemeal. If this page still said Account while the old Account meant borrowers, the code would compile but bind the wrong kind of object. The `as` casts in the menu handlers and tap handler would then quietly yield null. Delete and Play dereference the result without a null check, so they would fail at runtime, while the tap handler would just do nothing. I could keep a using-alias instead, but that preserves exactly the confusion I'm removing. So every page switches to the new names together: the accounts list, the tag list, the member edit page and the search pickers. XAML templates or other files that mention these types by name probably need the same treatment and still need a look.

A test should pin down the behaviour on this page. Loading shows the balances list. The placeholder row neither navigates on selection nor loses its special tap handling. Deleting an item with transactions is refused with a toast and leaves the list unchanged. Edit navigates to PageBudgetItem.xaml with the right code.